The control-polling code in gameplayDirector compares a button's thisIsActive enabled state against a local flag that is always true. The same roundabout comparison shows up in EveryplayManager and PlayerCharacter. Simplify these checks so the pressed test reads plainly, with the same button behaviour as before.

In UpdateControls, gameplayDirector declares inputIsActive as true and never changes it. It then sets touchButt[i] for each non-null button by testing whether the button's thisIsActive component's enabled equals that flag. Comparing a bool to a constant true is the same as testing the bool itself, so the local only adds noise. A reader might even think it can be toggled somewhere. I drop the local and test enabled directly. I keep the explicit true and false assignment into touchButt[i] and the null guard on guiButt[i] exactly as they are. Behaviour does not change, including for null slots, which keep their last value.

EveryplayManager repeats this with an isActive local, and PlayerCharacter writes enabled == true for guiJoyButtA and guiJoyButtB. I clean all three the same way so they stay consistent. A test should confirm that touchButt[i] follows the enabled state each frame and that null slots are left untouched.